The dashboard and chart endpoints in this worker controller no longer match the shared contract types. The service-return results and the dashboard shortcut status are now exposed under different names, and this controller still uses the old ones, so the project no longer builds against the current contracts. Please bring the controller in line with them. Nothing else should change. Each endpoint must still return the same ALTERR_USERINTERFACESERVICE codes on failure. A null flags result must still count as success. Quick setup must still be marked complete once every shortcut is finished.

This controller has the dashboard shortcut endpoint and a set of history chart endpoints: backup drive status, total backup size per day, data backed up per day, average backup duration, compression and deduplication ratio. Each one calls into agentService. It compares the returned ReturnResult with ServiceReturnResult.SUCCESS and passes any other value to MapFail with an endpoint-specific code. On an exception it traces at info level and falls through to MapFail with ServiceReturnResult.FAIL. The dashboard endpoint also checks whether every mapped shortcut's Status equals RecommendationStatus.Complete before it persists the quick-setup flag.

The shared enums have probably been renamed or consolidated. The success member is now Success, and the generic failure is Error rather than FAIL. The shortcut status now appears to be ShortcutStatus, whose finished value is Completed. Sibling controllers need the same treatment, which suggests a project-wide move rather than a local quirk. They swap NoError, Exception, GeneralFail and AccessDenied for Success, Error and UserNotAllowed, and they change callback and trigger enum members.

I could add a compatibility shim, such as aliases or a mapping layer that keeps the old names alive. That would hide the move and leave two vocabularies in use. A direct rename to the new members keeps this file consistent with the rest of the worker controllers. Every error code string and every control-flow path stays exactly as it is. Only the enum members change.

The shortcut check needs the most care. It uses Equals, not ==. If Status is now a ShortcutStatus and I leave RecommendationStatus.Complete in place, the call might still compile, because the argument is boxed to object. It would then always return false, and quick setup would never be marked complete, with no error to show it. So I need to confirm the type of Status on the mapped shortcut brief and compare against a member of that same enum. The null-serviceReturn guard has to stay as it is, so that flags that were never queried are still not treated as a failure. Turning FAIL into Error also means I should check how MapFail treats Error. The catch-all responses should probably read the same to the client as they did before.

The same rename is needed wherever this controller's neighbours use the old names. That covers the job-start and reset-flag controller, the callback and session controller, and the host-issue checks. I also need to check any test fixtures or mocks that build ServiceReturn values with the old members. Those would fail to compile too, and they are where a mismatch would surface.

Tests should cover several cases. When every shortcut status is Completed, the quick-setup persist must run, and it must not run when any shortcut is still incomplete. For each chart endpoint, a non-Success result from the service must produce MapFail with that endpoint's code and the service's own result passed through unchanged. For example, 307 for drive status and 427 for deduplication. An exception thrown by the service must give the fallback code, such as 308 or 428, paired with Error. Finally, a null serviceReturn on the dashboard path must not produce failure 029.